The service-layer test for importing an NCF project waits for the load in its own way. Each call adds a new handler for the load-complete event and never removes it. It then blocks on a plain wait, with no window events handled during the load. The shared test helper for opening site files already handles window events while it waits and removes its handler afterwards. NCF imports should be waited for the same way, so they behave like ordinary opens and no stale handlers build up within a test.

Right now the test has a private Import method. It makes a ManualResetEvent and adds a lambda to services.OnFileLoadComplete. It calls services.OpenNCFFile and then asserts done.WaitOne(10000). The lambda is never removed. The test calls Import twice, once for Example.ncf and once for the broken file, so the second load fires both handlers, including the first one's stale closure. The wait also blocks the thread outright. SiteFiles.Open does more: it spins, calling Application.DoEvents each time round, because the window's events keep running while a file loads. If completion depends on that loop, Import can probably stall or only succeed by luck.

I don't want two copies of this waiting logic. The cleanest fix is to split SiteFiles.Open. The wait-and-unsubscribe part becomes a helper that takes the start of the load as an Action. Open becomes a one-line call to it with OpenFile. The NCF test then passes a lambda that calls OpenNCFFile. I prefer this to a second OpenNCF method on SiteFiles because the only difference is which call starts the load. The file also needs a using System for Action.

In the test, I pull the example path into a local. It is then built once and reused for the MRU list check, which must still equal exactly that one path. The broken file must still come back false. Both loads now go through the same pumped, unsubscribed wait. I'm doing the same tidy-up on the view side while I'm at it: the separate ImportNCF helper there is just an open through another button, so one helper that takes the button can serve both.